The wizard page code is cluttered with casts that do nothing. Results from Controller.GetItem are cast "as DataItem" even though the call probably already returns a DataItem. These casts make the lookups look fallible in ways they likely aren't and draw analyzer noise. They should go, and page behaviour must stay the same.

In this page, the read-response loop and the scaling check both call Controller.GetItem and then apply "as DataItem" before the null check. Similar pages do the same thing, and also cast IControl values "as IControl" and index results with an explicit (ItemValue) cast. If GetItem's declared return type is DataItem, which I infer from it being assigned directly elsewhere in this effort, the cast is a no-op and only adds noise. I'll drop the cast and keep the existing null checks. The null checks still matter, because GetItem can plausibly return null for unknown names like FREQUENT_OUTPUT_SCALING.

Nothing about control flow changes. SetDeviceValue is still called only on non-null items, and the scaling page is still chosen only when UserValue's string is "1". I still need to confirm the GetItem signature, because if it returns a base type the code stops compiling. That would be a useful signal in itself. A test should check that device values still land in the items and that the "1" branch still appends the choice page.